Sign-up breaks on phones where the position can't be read, and on phones set to a language that writes decimals with a comma. When the location lookup fails after permission is granted, the user never reaches the home screen. On comma-decimal phones, reverse-geocoding builds a coordinate query the maps service can't read, so no address is stored. Both cases should finish sign-up on the home page. Comma-decimal phones should get the real geocoded address, and a failed position lookup should just leave no stored location.

After sign-up stores "UserData", the code calls GetLocation whenever GetLocationPermission returns true. Nothing around that call catches an exception. If GetPositionAsync fails, the exception escapes and the push to the home page probably never happens. The fix is to wrap only the GetLocation call in a try/catch and ignore the failure. "UserData" is already stored, and the comment already says the home screen may open without "UserLocation". I'll update that comment to cover the failure case too.

The second problem is culture. Latitude and Longitude go through the parameterless ToString or plain string concatenation. Under a culture like de-DE that gives "17,38", and the comma clashes with the latlng separator. Setting one culture for the whole app would hide this in one place but leave the other pages fragile. Every page that builds a geocode URL has the same pattern, including the map camera handlers and the vendor page, so I'll pass CultureInfo.InvariantCulture in each place.

I'll add a shared SignUp helper in the tests that runs the sign-up flow. One test sets "gps none" and asserts HomePage, stored UserData, and no "UserLocation". Another switches CurrentCulture to de-DE around the sign-up, restores it in a finally block, and asserts the stored location contains the geocoded "Koti, Sultan Bazar".